The managed UDP receiver that the service uses on Windows cannot yet be built or deliver anything. It is never set up with its port, optional multicast group and native data buffer. Nothing hands an arriving datagram on to the service's address tracking. So a device that sends control messages to the service's control port never appears in the device list. Incoming datagrams should reach the address tracking with the sender's address, and receiving should continue until the receiver is closed.

The class already has its fields (the callback pointer, endpoint, multicast flag and address, the native data buffer), a finalizer and Dispose that free that buffer, and newSendCycleRequired, which calls BeginReceive with receiveUdp as the callback. shutdownNeeded is there too. What's missing is a way to initialise the object and the receive callback itself. I'll add a constructor taking the callback pointer, port and an optional multicast group string. It binds the endpoint to any address on that port, parses the group when one is given, and allocates the 24-byte native vector, zeroing the fields at offsets 12, 16 and 20 so it starts empty.

In receiveUdp I take the monitor before checking shutdownNeeded and hold it through EndReceive. That way close can't end the socket between the check and the read. The bytes are copied into the native vector under the same lock, and then I release it before calling ServiceAddressesReceived with the buffer and the sender's address string. I don't hold the lock across the dispatch because the handler may run long or lead back into closing, which needs the same monitor. After the dispatch I lock again and rearm only if no shutdown was requested. I cast the callback straight to ServiceAddresses because that is the one implementer; that deserves a comment. A zero-length datagram pins an empty array, which probably gives a null pointer with length zero, so the assign helper still needs a look for that case.

Tests should pin down that a full 108-byte control message to the control port lists 127.0.0.1, that a 107-byte one does not, and that stopping the service frees the port and empties the list.